Several player-facing UI behaviours have no automated coverage, so a regression in any of them would go unnoticed. Achievement pop-ups earned while the play-mode screen is hidden must still appear, one at a time, when the player returns to it, with the newest first. A hint pop-up opened by entry index must show that entry's header, message and button, and its button must fire the entry's action. The "please wait" screen must time out on real time even when the game is paused. I want a single scenario test that pins all three down.

The test class already builds scenes from helpers such as Screen, Prefab, Ext, Core, Counter and Click, and it drives time with EngineHost.RunFor. What it lacks is a case that follows the notification pop-ups, the hint pop-up controller and the waiting screen through a realistic flow. So I am adding one scenario test before the existing Results test. I am not changing production code.

For the achievements I set up a MetaEntityManager with three task infos named First, Second and Third, with thresholds of 5, 10 and 15. Each description contains "$n" so I can check how the number is substituted. Static state from other tests could leak in, so I clear Achievement.AchievementCompleted first and install a fresh TasksDataManager once the MetaEntityManager is initialized. The pop-up prefab gets a _duration of 1 and an Animator, because the container's hide path probably needs one. I wire the UIPLNotificationsController on the play-mode screen to that prefab.

The key edge case is progress made while the play screen is hidden. I set CoinsCollected to 10 before showing play mode, which completes two achievements at once. Then I assert that the message reads "Second <color=#fff663>10</color>". That pins both the newest-first order and the exact colour markup around the number. After 2.1 seconds of running (one second shown, one second to be freed once hiding starts), the same container instance should now carry First. That proves queued items are shown in turn through a single reused container rather than being stacked or dropped. Next I hide play mode by showing main, push coins to 15, and show play mode again. The pop-up must be active straight away with Third, which covers a queue that fills during a second hidden period.

For the hint controller I give it two entries: an empty one at index 0 and a populated one at index 1. Asking for index 1 shows that Show really selects by index and not just the first entry. The entry also has _isHasButton set, button text and an OnButtonClick event. I mark the controller _isSingleTone so that the static Instance is what I call. I then check that Show switches core.CurrentScreen to the hint screen, that the header, message and button texts match the entry, and that clicking the button invokes the entry's event exactly once.

For the waiting screen the risk is a time-out driven by scaled time, which would hang forever while the game is paused. I give it a default timeout of 2, call ShowDefault, and set Time.timeScale to 0. After 1.9 seconds the wait screen must still be current. After another 0.2 seconds the core must have returned to main and OnTimeOut must have fired exactly once. The tight window around the 2-second limit catches both an early close and a missing one.

Leaving timeScale at 0 could affect later tests. I still need to check whether the host resets it between tests. If it does not, this test should restore it.